When a storage migration job fails, asking for its progress currently reports something that looks like normal progress. A failed job should instead come back from the progress query as a distinct failure code. That way, callers polling a migration can tell a failure apart from a migration that is still running.

MigrateVMStorageProgress reports on a storage migration job by its job handle. As things stand, it probably reads the job's percent complete without first checking the job state. A job that has already failed can therefore look like progress is being made, or even look finished. A caller polling this value has no way to spot the failure. I want the progress query to check for a failed job and return -3 in that case. I use a distinct negative value because a real percentage can never be negative, so -3 is easy to tell apart from progress.

The test builds on the existing unknown-VM case, which expects 7. It creates "vm-migrate2", attaches a VHD on "IDE 0", and starts the migration to the same target. The start call should succeed with 0, and the job it returns should then fail in the test environment. The test pins down that the progress call for that job returns -3. I still need to confirm that the fake host really marks such a job as failed and does not leave it running.